The event-sink and helper classes in the TerraExplorerX namespace do not compile: each Dispose method calls Finalize directly, which C# rejects. The build should succeed while Dispose still runs the finalizer's cleanup once and stops the garbage collector from running it again.

Each Dispose here calls this.Finalize() (or plain Finalize()) and then System.GC.SuppressFinalize(this). The C# compiler does not allow a direct call to Finalize or a destructor, so these classes fail to build. The same pattern appears in several files, and each one needs the same fix. I will get object's non-public instance Finalize method through reflection and invoke it on this. MethodInfo.Invoke on a virtual method dispatches to the override, so the class's own destructor body still runs, and the SuppressFinalize call after it stays in place.

Moving the cleanup into a shared private method that both the destructor and Dispose call would be cleaner. But that means touching every class's finalizer, while this fix only replaces one line and keeps the current behaviour. One difference is that an exception thrown in Finalize now arrives wrapped in TargetInvocationException. SuppressFinalize is still skipped in that case, so the finalizer can run later. The doc comments that say "directly" should now say "through reflection". A test should check that the project builds, that Dispose runs the cleanup once, and that a later collection does not run it again.